The downlaw test helper does not handle the message boxes downlaw shows. It only looks at open WinForms windows and answers every unknown one with OK. It records each as its title plus all its control texts, which makes the output noisy. I want the helper to answer the real message boxes with OK and record only their texts. It should also record the folder dialog by its title. Then the tests can assert on exactly what the user would see.

Right now a timer walks `Application.OpenForms` every 300 ms and skips hidden forms and the downlaw and progress windows. It answers `FrmSelectFormat` through `choose` and `buttonX_OK`. Every other visible form falls into a catch-all branch. That branch sets `DialogResult.OK` and records the title joined with every child control's text. Boxes shown through `MessageBox` are probably native dialogs rather than entries in `OpenForms`, so the timer likely never sees them. The run would then stall until the `Pump` limit of 120 and fail with "downlaw did not end". Whatever the catch-all does capture is a mixed string that is hard to assert against. Growing the exclusion list for every new window is fragile, so I invert it.

The harness's box answerer, called with `accept: true`, takes over message boxes and writes into the same `boxes` list. That probably keeps the recorded texts consistent with other tests. The timer keeps handling only what it must: the format dialog, and the window titled "Browse For Folder", which it records by title and closes with OK. A `Where(o => o.Visible)` filter replaces the skip list, so any other window is left alone. An unexpected window would then surface as the "did not end" failure instead of being silently accepted. The answerer needs stopping next to `timer.Stop()` once the pump returns. Both writers share the list and probably run on the UI thread. The tests should pin down the exact list: the folder dialog title followed by the expected box texts, in order.